The inscription trials tests cover the tab's cards and a refused double reward claim, but nothing covers the sweep flow. A 3-star trial's sweep, which is offered from level 50, should be exercised end to end. The player confirms the sweep's price and the missing sweep ticket. The trial's result then opens the reward screen, which shows the double price of its goods. Taking the free claim closes the screen and shows no error. Without such a test, regressions in the sweep, the result handling and the reward screen go unnoticed.

Right now the test class opens the copy hub inside the card test. It creates fresh CopyMainView and FiveRefineView instances, opens the hub and ticks ckb_FiveRefine. It waits until the view is open and mode.refineList is filled, then scans main/Items/Grid for the active card whose lab_name reads "[5B3818]Inscription trial 1[-]". All of that sits inline in TheHubsTabShowsTheTrialsCards, so a second test that needs a different card would have to copy it.

I want a test for the sweep path. The sweep button btn_sd on a card is only offered at level 50 and above, and the player also has to be in the main city for the flow to go through. So the test has to raise the hero's level and set the map. ServerSession has a PushLevel helper, and RoleControl must be listening so the pushed level reaches MeVo. I set MapParser.Instance.MapId to 10000 for the city. Both are global state shared across the "AppNet" collection, so the class saves MeVo.instance.Level and MapParser.Instance.MapId when it is constructed and restores them in Dispose. Otherwise later tests would run as a level-50 hero in a different map.

To avoid duplication, I split the inline code into two helpers. OpenTab opens the hub, switches to the tab and returns the view once the trials have arrived. Card finds a card by its plain name, wrapping it in the same colour markup the existing check uses. The existing test then becomes a short call of both. It still asserts "已全部通关" on trial 1's wave label, and it closes the hub through Singleton<CopyMainView>.Instance, since the local hub variable now lives inside the helper. I considered having the sweep test build the hub itself, but sharing the helpers keeps both tests in step when the hub layout changes.

The sweep test clicks btn_sd on "Inscription trial 2", which is the 3-star trial in copy.script. The click raises two confirm dialogs, first the sweep's price and then the missing sweep ticket, so the test presses OK twice through session.PressConfirmOk. I create a fresh FiveRefineRewardView before the click so the test observes the instance that the result opens. Then I step until it is open.

Once it is open, I assert the double button's price label at top/rank_up/btn_duobei/reward/num reads "6", which comes from the script's data. I click btn_danbei, the free claim, and expect the screen to be closed straight away. After ten more steps, session.Shown must be empty, which pins that the claim is accepted and no error is shown. The refused double claim stays covered by its own test.

Edge cases: if the level push does not land before the tab opens, the sweep button would be hidden. I assert activeInHierarchy before clicking so that failure names itself instead of hanging in StepUntil. I also need copy.script to answer the sweep and the free claim requests for trial 2. I still need to check that the script already has those responses, and add them if not.